This test plan view model no longer builds against the shared libraries it depends on. Its calls to the busy indicator pass an argument name the method no longer accepts. Its test plan save actions use the old names of the action values, and those names are gone. Other view models that show notifications and build BI queries are being brought in line with the same renames. This one needs the same treatment so the project compiles again. The save flow should behave exactly as before: show the busy indicator, then raise the save event with the right action before writing to the database.

Today the save routine calls `Is_BusyModel.SetBusyIndicator(flag: true, "Saving ...")` and then the same call again with "Saving Results ...". In `finally` it calls `SetBusyIndicator(flag: false)`. The method's boolean parameter is now named `isBusy`, so the named argument `flag` no longer binds and the call fails to compile. I'll keep the named form and just rename it to `isBusy`. The literal `true`/`false` stays self-describing, and the positional message string can still follow it because the named argument sits in its own position. Switching to a purely positional call would also compile, but it would lose that readability for no gain.

The second part is the action enum. The method builds a `TestPlanActionDetails` with `TPAction = TestPlanAction.LOCAL_SAVE`. When no matching child plan exists, it switches that to `REMOTE_SAVE` before raising `OnSave`. The enum members are now `Save` and `Add`, with `Update` for the existing-child case. I'll map `LOCAL_SAVE` to `Save` and `REMOTE_SAVE` to `Add`. I'll also update the comment that explains the insert-versus-update branch so it names `Add` and `Update` rather than the old names. The else branch, which presumably sets the update action, still needs a look further down the method to make sure it uses `Update` and not `REMOTE_UPDATE`.

I'm also adding `using EStatus = Selvivik.CommonControls.Model.SubjectArea.EStatus;` next to the other usings. Another view model is getting the same alias. Probably an `EStatus` name now resolves from more than one imported namespace, and the alias pins it to the subject-area one instead of qualifying every use. I should check that nothing in this file relied on a different `EStatus`. The other files' renames of `NotificationType` and `BIModelVersion` members belong to the same API change, but I'll handle them there.

Nothing here should change behaviour. A test should pin down the save path. The busy indicator should be set on and then cleared in `finally`, including when saving throws. `TPAction` should start as `Save`. It should become `Add` when the tree has no matching child. The `OnSave` event should be raised with those details before the database call in both branches.